When a diagram has a scale or rotation that the property controls cannot show, the refresh of those controls throws partway through. The scale box only accepts 1 to 9999 percent and the rotation box only -179 to 180 degrees. After such a failure the panel stays stuck: later edits by the user are silently ignored and leave no undo entries, and no change notification goes out. The panel should come back to normal editing after a failed refresh, so one bad value does not leave the whole panel dead until the application restarts.

RefreshControls sets updatingControls to true before it pushes the diagram's values into the controls. That flag tells the control event handlers, such as ScaleUpDown_ValueChanged, to skip recording an undo step and to skip raising the notification. Without it, a refresh would feed back into itself through flag eight. The flag is only cleared at the very end of the method. The comments already say that NumericUpDown throws when a value falls outside Minimum..Maximum. For scale that is 1..9999, meaning a scale of 0.01..99.99. For rotation it is -179..180 degrees. Any such throw skips the reset, so updatingControls stays true for good. From then on every user edit is treated as a programmatic update, which means no undo entries and no notifications.

The fix is to put the assignments in a try block and clear the flag in finally. Then the flag is reset however the method exits, and the exception still reaches whoever called the refresh. I could clamp the values to the control ranges, or catch and swallow the exception. Clamping would show a value that differs from the diagram, and a user edit could then write that wrong value back. Swallowing would hide a real problem. Neither fixes the basic issue that the flag has to be reset on every exit path, so try/finally is the smallest correct change. Any decision about clamping can come later and on its own.

Edge cases: the translation boxes have ranges too, so they can probably throw in the same way. The label and text box formatting could also fail, for example with a zero length ratio, though dividing doubles gives infinity rather than an exception. The finally covers all of these. Controls set before the failing line keep their new values, and the ones after it keep stale values. That is acceptable, since the exception still signals the failure. Callers of RefreshControls probably need a look to see whether they expect an exception from it.

A test should give the diagram a scale outside 0.01..99.99, or a rotation outside the rotation range, and confirm that RefreshControls throws. It should then change a control by hand and confirm that an undo entry is recorded and the notification is raised, proving updatingControls is false again.